The tuple element names on the clinical-summary repository interface don't describe what the methods return. `BuscarAtrTipoFormAsync` and `BuscarDpdResumoAsync` carry names like `DelimitadorFormulario` and `rclPacCod` that mislead callers. Rename the elements so each one says what it actually holds.

In this interface, `BuscarAtrTipoFormAsync` names its pair `DelimitadorFormulario` and `AtrDaai`, yet the method is about an attribute's type and form. `BuscarDpdResumoAsync` returns seven strings named after record-key fields (`rclPacCod`, `rclTpcod`, `rclDthr`…). The DPD summary items are probably title, DPD type, CID code and name, entity type and code, and a description. The implementation most likely fills them positionally, so the names are just wrong labels. I'll rename them to `AtrTipo`/`AtrForm` and to `Titulo`, `DpdTipo`, `CidCod`, `CidNome`, `EtdTipo`, `EtdCod`, `Descr`, and keep the order intact.

Tuple names exist only at compile time. Positional or deconstructing callers won't notice, but anything reading `.rclDscTit` or `.AtrDaai` needs updating. The DPD tuple also drops the nullable markers on the last elements, so I still need to check that the implementation never yields null there. A test should assert that a known DPD row lands in the correctly named fields.